The Power BI test plan opens its report search with a Power BI type name that no longer matches the renamed TPType values the search and the rest of the application now use. Opening that search should pass the current Power BI report plan type, so the dialog resolves and loads correctly.

In this view model, the handler that builds the centred, non-resizable window hands PowerBi_Search the arguments TPType.Microsoft_PowerBI, BIModel, an empty string and this.Settings.UserandRoles. It then blocks on ShowDialog and sets the busy indicator. The TPType names are being consolidated across the codebase. Elsewhere, POWER_BI_RTP becomes PowerBIReport, test_plan becomes TestPlan, and the BISoftware members are being renamed as well. So Microsoft_PowerBI probably no longer matches what PowerBI_Search expects, or it stops existing altogether. I switch this call to TPType.PowerBIReport to match the sibling call site that opens the same search. I leave the other arguments alone, including UserandRoles, since that site passes null there.

Any code that branches on the TPType passed to PowerBi_Search still needs a look. It has to handle PowerBIReport and must not key on the old names. A test should open this search path and confirm that PowerBi_Search receives PowerBIReport. It should also confirm that the project compiles with no references left to the retired enum names.